When the variable list is opened on an AesXamValueEdit whose Variable is not variable data (it is null or some other type), ExecuteListVariables still builds a HybridVariablesDialog. That dialog then gets a null variable. In that case nothing should be shown, the same as for any other element.

Right now ExecuteListVariables casts inputElement to AesXamValueEdit and goes ahead whenever that cast succeeds. It then does valueEdit.Variable as CxvVariableData and hands the result straight to the HybridVariablesDialog constructor. If Variable holds something other than CxvVariableData, or is null, the "as" cast yields null and the dialog is built around nothing. The dialog probably fails or shows an empty list when that happens. The doc comment already promises that the dialog opens only for a value edit, so the plain fix is to require both conditions up front. I'll put an is-CxvVariableData test in the same if, rather than adding a separate null check after the cast. That makes non-variable value edits take the existing "show nothing" path, and I'll update the summary comment to match.

Tests should cover five inputs. A value edit whose Variable is CxvVariableData should still open the dialog. A value edit with a null Variable and one with a Variable of another type should both show no dialog. A non-value-edit element and a null element should also show no dialog. In those cases the method returns whatever value the fall-through path gives today.